The table manager's loading methods are all overloads of one name, `GetTable`, whether they load by filter, load a localized table, or load from a SQL command. Callers cannot tell which behaviour they get. Each call site should say explicitly which kind of load it performs.

Today this form checks whether the table named by StringTable.Get(26022) is missing from the DataObject's DataSet. It uses the IndexOf result compared against IntConstants.Get(380512). When the table is missing, it calls TableManager.GetTable with the DataSet, the table name and one filter string. That three-argument form is the filter-based load. Other sites pass an id and name column pair, meaning a localized load, or pass a SQL command. Since all of them share the name GetTable, the behaviour depends on the overload that gets picked.

This call passes a single filter, so it maps to LoadTableByFilter with the same arguments. Other forms get LoadLocalizedTable or LoadTableByCommand, and LoadView also becomes LoadTableByFilter. Every remaining GetTable caller in the project still needs a look to confirm it gets the right method. A test should confirm the loaded table and its rows stay the same after the rename. The unused newTable1 variable stays as it is.